RSC7 resources can't be inspected today. Reading a header always fails, even when the magic is valid. The decoded size fields also come out wrong, for example a leaf shift of 0x30 where it should be 3. I want a header read on any supported platform to give the version plus the real virtual and physical sizes, using that platform's leaf sizes. The library should no longer depend on the base configuration assembly, so it stays usable on its own.

This file holds the per-platform table of virtual and physical leaf sizes. It is keyed by members of LORVIVIO.Platform.Platform named Ps3, Xenon, Durango and Orbis, and it imports LORVIVIO.Base.Configuration. The header reader is about to look up this table by the resource's Platform to compute VirtualSize and PhysicalSize, so the keys must match the members that callers actually pass. That set is probably PS3, Xbox360, XboxOne and PS4. I will rename the keys to those members and leave the values alone: PS3 keeps its own RscVirtualLeafSize_PS3/RscPhysicalLeafSize_PS3 pair, and Win32, Win64 and the other consoles keep the defaults. Nothing here needs Base.Configuration, so the using goes, as it does in the sibling files.

I could keep the old names as aliases or map between two enums. That would leave two spellings for each console, and the dependency on the configuration assembly is exactly what I am removing, so I key the table directly on the one platform enum. One edge case remains: a platform missing from the table makes the size properties throw on lookup rather than return a wrong size. The enum members still need a check to confirm that every platform a resource can carry has an entry.

Tests should cover three things. A PS3 header should resolve through the PS3 leaf sizes and the other platforms through the defaults. A size word of 0x30000000 should decode to a leaf shift of 3. A valid magic should no longer throw.